The status line printed after the first run step shows the countdown with one decimal place, for example "countdown 12.3". That fraction is noise, and it can make the output differ between runs. The countdown should be reported as a whole number so the line stays simple to read and to compare.

After `Run(1)`, `Program` builds a single `Say` line. It reports the loaded scene, `i_CurrentLevel`, whether `go_Level1` is active, and the value of `GameManager.Instance.timer` formatted with "F1". The tenths digit depends on exactly how much time has passed. It tells the reader nothing useful, and it makes the output harder to match against an expected string. The simplest fix is to change the format specifier to "F0", which rounds to a whole number with no decimal point. I prefer this to truncating with an int cast, because the format string still does the rounding and the rest of the concatenation stays as it is.

One edge case is a value right at .5. .NET rounding there may differ from what a reader expects. Another is that a timer just below zero could print as "-0", depending on the runtime. Both are probably acceptable for a countdown display. No other code has to change. A test should check that the line ends in "countdown N" with an integer and no decimal separator.